Every view built in C# that wants translated text has to cast the translation extension to IMarkupExtension<BindingBase> before it can get a binding, and the same cast appears for a converter resource. The casts clutter the views and theme styles and are easy to get wrong. Calling the extension directly should yield the binding.

Today every translated label, placeholder, swipe item and style setter builds a TranslateExtension and casts it to IMarkupExtension<BindingBase> before calling ProvideValue(null). That cast is probably needed because the extension implements ProvideValue only explicitly, so the method is not reachable on the class itself. NotEmptyStringToBoolConverter is used the same way, through IMarkupExtension. I want the extension and the converter to expose a public ProvideValue that callers can reach without the cast. TranslateExtension's should return BindingBase, so SetBinding, the Setter value in the theme and the Traduci helper keep getting a BindingBase. The interface implementations should forward to it, so the XAML path behaves as before.

I prefer this over spreading Traduci-style helpers into each view, because the one helper already there becomes a simple one-liner too. The public method must still accept the null service provider that every call site passes. Every cast site across the views and theme changes together. A test should check that calling ProvideValue(null) directly returns a BindingBase that resolves to the same translation as the interface call for a given key.